The handlers that forward the PointMeasured and PointCreated events to their bound commands are hard to read. Each one takes a parameter named arg0 and then copies it into a local named arg for no reason. I want these handlers to read clearly and name the value for what it is, the typed chart point. How the commands behave must not change.

Today, each handler attached to _baseType.PointMeasured and _baseType.PointCreated receives the point as arg0. It copies that into a local arg and passes arg to CanExecute and Execute on the command. The copy adds nothing. The lambda parameter is already a local that can be passed directly. The opaque names also hide the fact that the value is the typed point, which the surrounding comments stress is the same object event handlers receive. I plan to rename the parameter to point, drop the redundant local, and use point directly in the CanExecute and Execute calls. I considered keeping a local with a better name, but that only keeps the pointless copy.

The behaviour has to stay exactly as it is. Both handlers still read the command at fire time. A null command or a false CanExecute still skips execution. The guard that uses _setCommands to avoid subscribing twice is untouched. The trailing return inside the if is already redundant, and I'm leaving it alone to keep this a naming cleanup. A test can check that a bound command receives the same point instance as the event, that a command bound after subscription still fires, and that a command whose CanExecute is false is not executed.